Two Japanese comments in the RAMDash view model still carry requirement and test-case tags such as "TC-8 / FR-3" and "TC-2, TC-8". These IDs mean nothing to someone reading the code and will go stale. The comments should keep their explanation and lose the tags, with no change to behavior.

The view model has two comments with spec-tracking IDs attached. One sits above the drive-existence check, where `_driveLetter` is upper-cased into a root path and `IsRamDiskAvailable` is set from `Directory.Exists`. The other sits above the click-time recheck, where `_driver.GetInfoAsync(_driveLetter)` returning null while `enable` is true sets `IsRamDiskAvailable` to false. The Japanese text already says what each block does. The parenthesized IDs (TC-8 / FR-3, and TC-2, TC-8) only point at outside documents, so they add nothing for a reader and may stop matching later.

I only drop the parenthesized tags and keep the rest of each sentence word for word. The English comment about upper-case drive letters stays as it is. Nothing executable changes, so no tests are needed. Other files in the project may carry similar tags and probably deserve a look, but this change covers only these two comments.